The sell user control no longer builds against the updated shared entity and UI library. Two places fail. The discount-percent handling in the grid's cell-edit path still calls the old asynchronous per-system setter on the current order row, and that setter is gone. The previous and next factor buttons still build their loading waiter with an argument name that the waiter no longer accepts. The control should compile again and keep its current behaviour: the percent is stored with "/" as the decimal separator, the row is left unchanged when the computed total is zero, and the loading overlay still shows while a factor loads.

In the grid edit handler, case 3 takes T as a percent and case 4 works the percent out from an amount as Math.Round(T * 100m / Math.Round(num * num2, 0), 2). Both then write a string with "." replaced by "/" onto DGrid.Current through SetDiscountPersentStringAsync(EnSystem.Accounting, ..., default(CancellationToken)). That method no longer exists on the order detail business type. The same update elsewhere renames Init to Initialize, LanguageTypes.FA to Farsi and some EntityPart members, so this is one API migration across many files. The row now exposes the percent as a plain settable string, so I assign DiscountPercentString directly and drop the await, the system argument and the token.

The "/" format has to stay as it is. TxtTakhfif_TextChanged maps "/" back to "." before parsing, so I keep the Replace call unchanged. In case 4 the zero-total case still behaves the same: the division throws DivideByZeroException before the assignment, the catch logs it, and the row is not touched. Dropping the await probably means the setter does not call the service itself. I should check whether the row recalculates the discount amount when the property is set, because the old async call may have done that.

The Waiter calls in BTNPre_Click and BTNNext_Click pass pictureShow: true in a position where the constructor's parameter is now named isCanCancel. Loading a factor should not be cancellable halfway, because the buttons are already toggled and the result is awaited. So I pass isCanCancel: false and leave the other arguments as they are. A test should check both discount paths and confirm the stored string uses "/". It should also check that a zero quantity or price in case 4 leaves the row unchanged, and that moving to the previous or next factor still shows the waiter with no cancel option.